For a contract ledger entry (passed as httzid), the mobile contract change list should show each change order that has finished its approval flow, together with the revised contract it produced. Each entry needs the change bill number and date, plus the revised contract's bill number and date. This lets users see at a glance which revision came out of which change.

The data model does not link a change order to the revision it produced. A C_ContractAlter row points at the ledger through OldContractCode_xID. The ledger (c_contractaccount) points through billcode_xid at the original c_contractapproval, and a revised contract is another approval whose bill code is the original's plus a "-XD…" suffix. So I have to resolve the original approval's bill code from the ledger and look up approvals whose code starts with that code followed by "-XD". Only change orders whose ad_checkdoc row (doctype 合同变更补充修订, doctablename C_ContractAlter) has reached the end node, nextnode_xid 190000013, should be listed. The alter's domain object has no BillCode or CreateDate yet, so both need adding to it. Matching on a shared identifier would be cleaner, but no such column exists, and the bill-code convention is what the business actually relies on.

One edge case still needs a decision: a contract revised more than once has several "-XD" approvals, so the pairing needs a rule, probably by creation order. Dates should come back as yyyy-MM-dd strings. The test should seed one original approval, one revision, one ledger row, one alter and a finished checkdoc. It then asserts a single list entry with bgdh, bgsj, lsdh and lssj equal to the expected codes and dates, and cleans up every seeded row in a finally block.